The host's status output has no way to see the bonus-round counters (tree rotations, lucky tests, healed stones) or rendering state such as shader LOD, shadow cameras, LOD renderers and the achievements scroller. Tests that drive bonus rounds and view changes need these in the status output so they can check outcomes.

Today the status writer puts fields like sfx, tutorials, fb and, when a tree model exists, its rotation. It puts nothing about Game.Stats.TreeRotations, LuckyTests or HealedStones, nor about what the view is drawing. Bonus-round tests probably want to read a counter by name from one field, so I'll add a "counters" entry of space-separated name=value pairs, which a helper can split and parse. That is simpler than adding three fields and keeps the status list short.

For the view I'll add a "view" entry. It starts with Shader.globalMaximumLOD. Then come name=enabled pairs for every object in Engine.Objects with a ShadowManager (its camera) and every object with a RenderLOD (its renderer). Last comes the AchieView scroller's local y, formatted invariantly to two decimals. AchieView.instance can be null, so that part is left out when it is. A test should check that the counters move after a bonus round and that the view string changes when shadows or the LOD toggle.